The nails finishing test only covers a ring placed with a button press on the thumb slot. Dragging a ring to another finger, with its placement hint showing on the way, goes untested. The test should drag the gold ring from the thumb to the middle finger and confirm that the hint appears. It should also confirm that the saved hand keeps exactly one ring, on the middle finger.

Right now the test taps UIHandRingButton_ring_gold, finishes, and checks that Hand.Hand.Rings["thumb_ring_slot"] is "ring_gold". Nothing covers dragging, and nothing checks the hint that HandActivityRings.cs shows while a ring is dragged. The test host builds that hint from BuildHandRingHint. Today it puts the SpriteRenderer and UISpriteSetter on a child called "Sprite", but the code looks the sprite up on the root while the hint is hidden. So the test host's hint probably doesn't match what the game expects, and dragging can't be trusted there.

I'm moving those components onto the root. I'm also adding a small reporter behaviour that logs "Ring hint: " plus the UISpriteSetter key each time the hint is enabled, so the test has something visible to assert on. The reporter skips the log when the key is empty, which should keep it quiet before any sprite key is set. In the test I'll send "drag 300 1229 492 1133", from the thumb to the middle finger. I'll assert that the log contains "Ring hint: ring_gold". I'll also assert that the saved rings hold "ring_gold" under middle_ring_slot and nothing else. Assert.Single pins down that the drag moves the ring rather than copying it, so the thumb slot must end up empty.